When the viewport settings are carried from a template viewport to a new one on a sheet, the shared element helpers can only read a whole-number parameter with 0 as the fallback. A missing scale or label setting then turns into 0. The sheet code needs to choose its own fallback, such as 20 for scale or 3 for the label. It also needs a way to copy a built-in parameter's value from one element to another without checking every storage type again at each call site.

Today the integer reader returns 0 when the parameter is missing or holds no whole number. That is a poor value for VIEW_SCALE or VIEWPORT_ATTR_SHOW_LABEL, and the viewport code wants to fall back to 20 and 3. I am adding an overload of GetParameterValueAsInteger that takes the default as an argument. It checks three things: the parameter is non-null, HasValue is true, and StorageType is Integer. Only then does it return AsInteger(). A double-typed or empty parameter gives the caller's default, not a converted or zero value. The existing overload stays as it is, so current callers keep the 0 fallback.

For copying, I am adding CopyParameterValue. It does nothing when either element or parameter is null, when the source has no value, or when the target is read-only. Otherwise it switches on the source's storage type. StorageType.None falls through and writes nothing. If the target's storage type differs, Set will probably throw, and I leave that to the caller.

Tests should cover these cases:
- A missing, non-integer or empty parameter returns the supplied default.
- An integer parameter returns its own value.
- Each storage type copies across.
- A read-only target stays unchanged.